The area F/G tests only check what the player sees at each step. An error or exception can still be logged along the way and the test passes anyway. Several rules underneath the player's jobs also have no coverage: the guide and first gift when the first run ends without its swipe, menu actions applying to the current cat rather than the default one, sign-in rollover after day seven or across a year, the achievement grid's row backgrounds, and how care changes a cat's mood. I want any logged error or exception to fail the test, and these rules pinned down so that regressions show up.

Right now the fixture drives the game through its UI helpers, such as Menu, Title, Tap, Wait, IsShown and Page, and asserts only on visible state and player data. Nothing listens to Unity's log, so an error or exception logged mid-path goes unnoticed as long as the final assertions hold. That is the first gap. The second is that the existing facts follow whole jobs, and the rules those jobs depend on are never checked directly.

For the log, I want the check to live in the fixture itself and not be repeated in each test. xUnit builds a fresh instance per fact, so the constructor and Dispose wrap each test exactly. I subscribe a handler to Application.logMessageReceived in the constructor and collect text for LogType.Error and LogType.Exception only, since warnings are too noisy to treat as failures. In Dispose I unsubscribe first, then call base.Dispose so teardown always runs, and assert the list is empty only after that. If I asserted before base.Dispose, a failure would skip teardown and leak state into the next test. Because I unsubscribe before the base teardown, anything logged during teardown is not counted, which I accept.

The guide case depends on the RCAT_SDK_DropC_Function environment variable, which probably selects the variant where the first run ends without its swipe. I set it just before try and clear it in finally, so a failed assertion cannot leave it set for other tests. The test checks that the main slide guide is active with EGuideType.Main, that the gift panel appears and pIsFirstGuideGift is set, and that opening and closing the role panel afterward does not bring the gift back or mark the guide as finished. That covers "gives its gift once."

For the current cat, I set the in-game model to 2101 with a Dirty mood, start the game, and check that the Dirty1 animation plays on 2101 and not on 1101. Then I buy and select roof item 5. The unlock should belong to 2101 only, and the roof prefab should attach under H_2101 while H_1101's Roof stays empty. The point is to catch anything still hard-wired to the default cat.

For sign-in, the edges are the seventh day and the year boundary. Starting from a count of 6 signed yesterday, signing should reach 7, unlock role 2101, show the get-role panel, and close the sign panel. Then a previous sign date of one year ago plus one day must not be read as a same-day sign. The count resets to 0, Day7's Had mark clears, and signing gives 1 with 500 of prop 20004. For achievements, I assert the config has 13 entries and that 7 row backgrounds are active, one per pair with the odd entry rounded up, so a change to the data count forces the test to be revisited.

For mood, I first seed UnityEngine.Random over 40 seeds and refresh a Hungry base. The result should never be Hungry, and it should reach four distinct moods. Then, in play, I run a fixed series of care actions starting from Dirty. Feed does nothing, and shower mends Dirty to Normal. Three cares while Normal give Happy, and Happy then holds. Each step costs 5 of prop 20005, starting from 30, and I wait 8 seconds before reading pMood for 1101. No other code should need changes. These are pure additions to the test class, and the log check now applies to every existing fact as well.